QualitySettingsChanged in the settings menu controller holds the selected quality level in a single-letter local, `q`, which says nothing about what it is. The menu scripts should use descriptive local names so readers see at once what each value means. Behaviour must stay exactly the same.

QualitySettingsChanged takes the slider's float value and truncates it to an int in `q`. That int then does three jobs. It indexes QualitySettings.names to set the label text. It is passed to QualitySettings.SetQualityLevel. It is stored through RCPrefs.SetEncryptedInt under "QualitySettings". The code works, but `q` hides that the value is an index into the quality list. That is the fact a reader needs in order to judge the array access. The same cleanup is going into the other menu controllers, where names like `t`, `fa` and `temp` are also being replaced.

I am renaming the local to `qualityIndex`. That fits all three uses better than reusing `qualityLevel`, which is already the float parameter. Only the identifier changes. The cast, the Debug.Log text, the "QualitySettings" pref key and the order of the calls stay as they are. No test is needed beyond checking that it compiles and that moving the slider still updates the label, applies the level and saves the pref.